The GUI tests that drive modal dialogs are fragile. Each one starts a command, answers its dialogs, and then just hopes the command has finished, and each file rolls its own helpers for this. The tests should share one way to run a command, answer its dialogs, and wait for it to end. The error list also lacks a test showing that double-clicking a row with no file name opens no new tab.

In this test file, the compile-with-unsaved-file case runs CompileCurrentFile through host.Begin. It then answers "Save File To Project" with Cancel, answers a "Compile" box with OK, and calls host.Settle. Nothing checks that the command has actually returned before the assertion on ErrorListViewInfo. Another test file already has a local Modal helper that runs the command inside a try/finally, sets a ManualResetEvent, answers each dialog in order, and asserts it finished within 20000 ms. A ChooseFile helper sits next to it. I'm moving these onto ProgramHost as host.Modal, with a title/button overload, and ProgramHost.ChooseFile. The other files then call the shared versions instead of duplicating them. Here the compile case becomes a single host.Modal call with "Save File To Project" and "Cancel". I think the "Compile" box no longer needs answering. That needs confirming when I run the test, because Modal would time out if that box still opens.

I'm also adding a test for a file that holds only "class NoMain { }". Compiling it through the Build helper should give a row whose third cell is "5001" and whose fourth (file) cell is empty. I select that row and invoke Control.OnDoubleClick through reflection. The test then asserts the tab count stays at 1, which pins down that a row with no file name opens nothing.